A service-line provider saved through the SQL provider should come back intact when loaded by its NPI. That includes the secondary reference IDs and the contact entries, and each field should match what was stored. There is no test of this round trip yet. Add one, so that losing or reshaping multi-valued data in these fields during the save/load cycle is caught and claim entry can rely on stored line providers.

SqlProvider exposes SaveEntitySL and LoadEntitySL, and loading takes the NPI as the key plus a second argument that I leave empty. The existing tests in this class cover other entities, such as dependents and their address parts. Nothing covers a line provider whose field 4 carries repeated sub-valued reference IDs and whose field 6 carries contact data. Those nested fields are where a storage layer most likely flattens or reorders values, so I want a guard there. I still need to check how the SQL side persists them.

I am adding only a test and leaving the production code alone. It builds a DynamicArray with an entity code, a name, qualifier XX and NPI 1234567893, two secondary IDs (0B/LIC1 and G2/COM2) in field 4, and IC/ANN/TE with a phone number in field 6. It calls TestSupport.Prepare, asserts that SaveEntitySL returns true, loads the provider by that NPI, and compares the whole string value of fields 4 and 6 against the input. Comparing full fields catches both dropped and reordered sub-values. Both IDs are there to check that repeats survive, not just the first entry.